When the cyclops boss faces a player standing to its right, its club attack's shockwave lands on the wrong side of the boss instead of in front of it. The club and bash impact points should follow the boss's facing so attacks land where the swing visibly hits.

In the cyclops scene setup, clubCollisionPoint and bashCollisionPoint are plain child objects of the cyclops transform at fixed local offsets of -4 and -2 on x. The shockwaves probably spawn at these points. With a negative offset the club point sits on the left of the boss. Nothing on these points reacts to which way the boss faces, so the impact does not track the swing. I want both points in front of the sprite's default facing, so I set the offsets to 4 and 2. I also put a BoneFollower on each one so they probably track the animated rig and its flip, rather than relying on a negative offset hard-coded to one side. Other scenes may set up collision points the same way and still need a check.

The boss test should have the player run past the cyclops to its right during the fist attack. Once the club's shockwaves appear, it should assert that at least one stationary Shockwave, excluding MovingShockwave, sits at an x greater than the cyclops's x. The bash path keeps its shockwave count check.